The `TestResult` values used by the Qi test case files are moving to upper-case names: `PASS`, `FAIL` and `INCONCLUSIVE`. This power-transfer test for the RP/2 packet still refers to the old mixed-case spellings, so it will not build once the enum is renamed. It needs to use the new names, like its RP/1 sibling and the other test files. Every verdict it reports must stay the same: the calibration-phase check, the RP/2 packet count, and the ACK/NAK response check.

This test finds the calibration phase and looks for a PropRP message with value 2 there. If the phase is found, it marks `qITest1` as passing. It then gathers the RP/2 messages and passes `qITest2` when at least one exists, otherwise `NotTested`. Only when `qITest2.TestResult` equals the pass value does it go through each packet's response. An ACK or unknown response passes `qITest3`, and a NAK or unspecified_Error fails it. Every one of these spots names `TestResult.Pass` or `TestResult.Fail` directly, so the rename breaks the file in five places.

The fix is a straight rename of those members at each use site. A compatibility alias on the enum would be the other option, but it would leave two spellings side by side, and the other test files are being moved to the new names anyway. `NotTested` is spelled the same way in the sibling RP/1 file, so I leave it as it is here too. The renamed spellings I need in this file are `PASS` and `FAIL`. `INCONCLUSIVE` does not appear here.

The one spot that needs care is the equality check on `qITest2.TestResult`. It has to compare against the same renamed member that was just assigned, or the response loop would never run. The overwrite behaviour of `qITest3`, the description text and the index/timing mapping all stay exactly as they are. Anything that turns these enum values into text may now produce upper-case output, such as reports, exports or `ToString` calls. That probably lives outside this file and still needs a look.

The other test case files get the same rename, including the RP/1 variant and the V_1_3_2 cases, and so does any remaining reference to the old names in the project. A test should run this case on a capture that has RP/2 packets answered by ACK and by NAK, and on one with no RP/2 packets. It should check that the three sub-results come out as `PASS`, `FAIL` and `NotTested` where expected, and that the response checks still run after `qITest2` passes.